In the manual money-movement screen, clicking OK fails with an exception when the selected movement type has no value for "document mandatory". Such types should be treated as not needing a document. Separately, a second OK click while a save is running can clear the busy state early and let another save start. Both should behave reliably.

In sbOk_Click, the check for PosApp.OperationPending sits inside the try. The comment says the finally block clears the flag on every exit path. So a second click during a running save returns early but still passes through that finally. It resets the flag that the first click owns, and a third click can start a parallel save. Moving the early return above the try keeps it outside the finally. It then really does return "without touching the flag", as the comment already claims. Nothing else in the handler needs reordering: the flag is still set before validation and cleared on all paths after it.

The second problem is in the validation routine and in the note-building code. Both read currentMovementTypeRow.IsDocumentMandatory directly. On a typed row, a null column probably throws on that read. I guard both places with IsIsDocumentMandatoryNull() first, so null counts as not mandatory. I prefer this to making the column non-nullable or setting a default in the data layer, because it needs no schema or data change. The awkward doubled name comes from the column name. Tests should cover a movement type with a null flag, which should save without asking for type, number or date and keep the typed notes. They should also confirm that a re-entrant click leaves OperationPending set while the first save is still running.